When a player taps OK on the resume offer and no rewarded video can be started, the resume panel still disappears, leaving no way to choose Cancel or retry. The panel should stay up with its buttons whenever the video doesn't start, and hide only when one actually plays.

Today onResumeOK calls WatchVideo and then unconditionally hides resumePanel. WatchVideo sets watchVideoEnable back to true in its failure paths, for example when Ads_Script.current.ShowRewardedVideoAd returns false. So by the time onResumeOK returns, watchVideoEnable already says whether a video is under way. Rather than adding a separate success flag or having WatchVideo return a value, I can drive the panel directly from it: resumePanel.SetActive(watchVideoEnable). A comment should note that the panel stays up on failure. The no-ad branch also ends with watchVideoEnable true, which the existing test checks, so it is covered too.

There is also a leftover subscription. When the show call fails, videoAdWatched probably stays hooked to GoogleMobileAdsDemoScript.VideoDone. A retry would then subscribe it again, and a later completion would grant the reward twice. I should unsubscribe it in that failure branch, and check that the subscription really happens earlier in WatchVideo. The rule test should assert that ResumePanel is still shown after a failed OK, and that Cancel then reaches EndPanel.